Under Lua 5.4 there is no setfenv. LuaDataMgr still calls it, so loading data chunks fails in a normal game run. It only works inside the runtime tests, which define setfenv themselves. The game's own Lua environment should provide it at startup so data loading works outside tests.

Right now GameRoot.Awake creates a bare LuaEnv and passes it straight to LuaBehaviour.SetLuaEnv. Lua 5.4 has no setfenv, but LuaDataMgr reads it to bind a data chunk to its own environment table. The only place it is defined today is LuaRuntimeTests. That test adds a GameRoot and then runs a DoString that defines setfenv, which hides the gap. In the real game the global is nil, so data loading breaks.

I'll move that same definition into Awake. It runs on the new LuaEnv before the env is handed to LuaBehaviour, so any script sees it from the start. The function walks the upvalues of fn until it finds _ENV, joins it to the env upvalue of a closure that returns env, and returns fn. If the chunk has no _ENV upvalue, the loop ends when getupvalue returns nil, and fn comes back unchanged. It depends on the debug library being open in this LuaEnv, which is worth checking.

A Lua-side shim keeps the existing LuaDataMgr call site as it is. Rewriting the loader to use load with an env argument would also work, but it touches more code. The test's own definition has to go so it checks the real startup path instead of defining setfenv itself. The test should confirm that a panel whose data chunk uses setfenv loads using only what GameRoot sets up.